In the xlsx dumper's row loop, the counter that tracks which column has been written so far is called `sumColumn`. Nothing is summed, so the name misleads readers about the padding and ordering logic. It should be renamed to say what it holds, with behavior unchanged.

For each used row, the loop walks `CellsUsed()` and keeps an int starting at 0 that records the column number last emitted. If a cell's `ColumnNumber` is not greater than that value, it throws `ApplicationException`. Otherwise it increments the counter, adding an empty string to `cols` for each skipped column, until it reaches the cell's column. The variable therefore always holds the last column written. Calling it `sumColumn` suggests an accumulation, which makes the gap-filling and ordering check harder to follow. I'm renaming it to `lastColumn`.

This is a purely local rename. The variable is declared per row inside the loop, so no other code can refer to it and nothing elsewhere needs to change. The comparison, the pre-increment in the while loop and the initial value all stay exactly as they are, so output is unaffected. No new test is needed. An existing dump of a sheet with gaps between cells should produce identical output before and after.